The calendar tab of the main window has almost no automated coverage, and it has faults. Cancelling its call filter reloads the organisation's call list, so the calendar keeps showing filtered rows. Its call-properties panel can throw when the calendar grid has rows but no current row. Under Mono, closing the window can fail because the grid clears its selection after the properties table is already gone. I want these fixed, and I want tests for adding, editing, deleting and refreshing calls from the calendar, and for filtering, cancelling, hiding columns and printing.

The calendar tab works as a second front end over the call table. A node in the Calendar tree picks a date or a year. GridCalls lists the calls for that node, and GridCalls_SelectionChanged fills DG_CAlls_Property with the details of the current call. The existing tests cover only part of this, such as the row count for a period and the check that a call is gone. The paths for creating, editing, deleting, refreshing, filtering and printing from this tab have no coverage, and writing those tests is how these faults become visible.

The first fault is in the calendar filter toggle. When the filter is switched off, the code clears show_filter_call_calend and unchecks the button, but it then calls RefreshCallsOrg, not RefreshCallsCalend. So the calendar grid keeps its filtered rows, and the organisation list gets reloaded for no reason. The fix is to call the calendar refresh. A test that filters on each field and then cancels should pin this down: after the cancel, every call in the chosen year must come back, including a call that has no organisation.

The second fault is in GridCalls_SelectionChanged. It checks only GridCalls.RowCount > 0 before it reads the current row. When the data source is rebound, the grid can still hold rows while CurrentRow is null. The rebind code works around this by unhooking the handler around `grid.DataSource = null` for GridCalls only, and its comment says so. I would rather fix the handler itself by also requiring a non-null CurrentRow. Then the special case in the rebind loop can go, and the loop treats all four grids the same way. Suppressing the event at one call site leaves every other path that clears the current row still exposed.

The third fault shows up under Mono. When the form is destroyed, Mono clears the selection in GridCalls after DG_CAlls_Property is already disposed, so the handler touches a dead control. The null-row guard does not cover this case, because the rows may still be there. Detaching GridCalls_SelectionChanged in OnFormClosed, before the base call, is the narrowest fix. Nothing should need the properties panel after the form has closed.

For the tests, the first one selects 01.03.2009 in the tree and opens a new call. It checks that the dialog comes pre-filled with the organisation and the active contact. It then sets importance, date and note, and confirms the row in the database. Next it edits that row to move its date and change its note, then asserts the old note is gone from the grid. It deletes the edited row with the Delete key and checks that the organisation has no calls left. It inserts a row behind the UI's back, presses refresh, and deletes that row with the toolbar button, so both delete routes and the refresh are covered.

The second test adds a call with no organisation in July 2009, reopens the main window and selects the year node. It then runs the shared per-field filter helper with a partial organisation match. Probably the last two captured states are the partial match and the cancelled filter, and those should show two rows and then all three. After that it hides the Организация column and prints. The sheet must contain the orphan call's note and must not contain the organisation name, which proves that hidden columns stay out of the printout.